The physics sync in FarseerWorld converts a body's rotation from radians to degrees with a bare literal, 57.29578. That literal is unclear to readers. The conversion should say plainly what it does, and the resulting eulerZ should stay the same for normal and mirrored objects.

When the world copies each Farseer body back to its GameObject, it writes the X and Y position and keeps the scene's Z. It then sets farseerRigidbody.eulerZ to body.Rotation divided by PortalExtensions.ZFlipValue of the transform, times 57.29578f. The comment already explains that this number turns radians into degrees. Even so, the literal forces a reader to recognise it, and a typo in a copy elsewhere would be easy to miss. Unity's Mathf.Rad2Deg names the same conversion, so I will use it and keep the division by the flip value in the same place so mirrored objects still get the sign reversal.

Mathf.Rad2Deg is probably a float close enough to 57.29578f that eulerZ barely changes. A test should check that a body at π/2 radians comes out near 90 degrees. It should also check that a mirrored transform gives the negated value. I will update the comment to match. Other literal conversions in the project may need a look separately.